The generic test helpers that create a GameObject with given components (`Go`) or add a single component on a fresh object (`Add`) live on the UI test fixture, `UIStage`. They have nothing UI-specific about them, so any test that only needs to build a few objects has to reach into the UI fixture to do it. These helpers should be callable from a general stage type that test authors use by name, `Stage`. Moving them there must not change how any existing UI test behaves.

Right now every UI test builds its scene through `UIStage.Go(name, parent, types...)` and `UIStage.Add<T>(name, parent)`, inside a `using (new UIStage())` block. The sorting tests do this in the `Part<T>` helper, for the `SortingOrderBase` and `SortingOrderBatch` roots, for the renderers and canvas under the batch, and for the `logo` object that carries a `SortingLayer`. The animation, layout and scroll tests do the same.

Those two helpers only create objects and attach components. Things that really are UI-specific stay on `UIStage`: the disposable scope itself, `Sleeping`, the vertex helper `V`, `Recorder` and the `Log` property. So I am moving `Go` and `Add` to a general `Stage` and leaving the rest where it is. If `UIStage` ended up deriving from `Stage`, the old calls would probably still compile through the derived name. I want the call sites to name `Stage` directly anyway, so it is clear that these helpers don't depend on the UI fixture.

The behaviour has to match exactly. That covers a null parent as well as a passed transform, and any number of component types. Layout and scroll tests also cast `Go(...).transform` to `RectTransform`, so the relocated `Go` probably still has to produce that. Objects made this way must still be cleaned up when the surrounding `UIStage` is disposed, and I need to check how that tracking works once the helpers no longer sit on `UIStage`. Every file that calls these helpers needs the same rename, including test files beyond these four. The existing tests, run unchanged apart from the call sites, are what pin this down: the expected sorting orders, the renderer order after sorting, and the `logo` order of 7 after a frame should all still hold.